The naked-subset strategy hard-codes its subset sizes and difficulty scores as bare numbers (2, 3, 580, 20000) in its name and score switches. The hidden-subset strategy and the grading thresholds have the same problem. These values should be named and kept in one shared place. That makes them readable and lets them be tuned consistently across the solver.

Today the naked strategy switches on SubsetSize with literal cases 2 and 3. It returns "Naked Pair", "Naked Triples" or "Naked Quads" as the name, and 580, 20000 or 20000 as the score. The hidden strategy does the same with 2800 and 20000. CalculateGrading compares against raw thresholds. Nothing explains what these numbers mean or keeps them in step.

I'll switch on named constants in SudokuSolverConstants: NakedPairs and NakedTriples as the case labels, and NakedPairsScore, NakedTriplesScore and NakedQuadsScore as the return values. The default branch stays the quad case. The case labels have to be compile-time constants (const int), or the switch won't compile. Their values must stay 2 and 3, and the scores must keep their current values, so difficulty grading doesn't drift. The hidden strategy, the grading thresholds and the generator's solver-result checks get the same treatment. A test should check that names and scores for sizes 2, 3 and 4 are unchanged.